Several boss phases in Stage 4 and Stage 6 run their scripted timelines at about double speed. Warm-ups, dashes and countdowns fire roughly twice as early as designed; for example, the Stage 6 survival phase dashes near 3.5 s instead of 7 s. Every phase should follow its timeline in real seconds, and tests should guard this.

In Stage4Boss the per-FixedUpdate block already adds Time.deltaTime to fightingTime while the boss is fighting. Its comment admits that skill3 and skill5 add it a second time. S6BossFunction's skill4 through skill9 also add Time.deltaTime to fightingTime on top of what the shared update path probably already counts, so each of those phases advances twice per physics step. The fix is to drop the extra increments inside the skill methods and keep the single shared one. Halving the thresholds or dividing deltaTime would leave two counters to keep in sync. I'll also reword the Stage4Boss comment. I still need to check that no other skill method or caller adds to fightingTime again.

Stage 6 now takes longer in real time, so the full-run test needs a later cutoff, moving from 50 to 53 seconds. A new test should reach phase 8 with cheats on by stepping 0.02 s at a time until skill reaches 8. It should then time how long the countdown text takes to appear: the dash at 7 s plus the afterDash delay, so about 8 s, allowing a little jitter. A 40 s cap keeps a stuck run from looping forever.